Every time this control paints, the page image is created and drawn but never released. Repeated repaints therefore pile up undisposed image objects, and memory or graphics handles grow over time. The image should be released once it has been drawn, and the control should look exactly as before.

In the paint routine, the code asks VnS7.MnhI for an image sized JnSO.Gjb5 by JnSO.Gjb5 through KImx, or builds a new mIj5.gIjh when that result is null. It passes the image straight into graphics.xIl8 and keeps no reference to it. KImx probably returns a freshly built image on each call, and mIj5.gIjh is certainly new each time. Neither ever gets disposed, so every repaint leaks one image. The fix is to hold the result in a local inside a using block around the draw call. The expression stays the same, which also covers the null-fallback path.

One thing still needs a look. If KImx can return a cached or shared instance, disposing it here would break later paints. The fix assumes each call produces a new image. A test should repaint many times, check that resource use stays flat, and confirm the image is still drawn.